The ski physics are tuned with bare numbers for slope acceleration, push speed, push force and friction. The backward speed limit is a fixed -20, which does not follow the forward cap. Tuning is awkward, and forward and backward limits can drift apart. I want these values named in one place and the speed limit to be symmetric, so retuning means changing one value, not hunting through literals.

Right now the per-frame speed update hardcodes 8f as the slope gain, 4f as both the push target and the push rate, and 1f as the friction rate. It clamps speed to between -20f and MaxSpeed. BrakeStrength and MaxSpeed are already named, so the other literals are the odd ones out. The lower bound of -20 only matches the upper one if MaxSpeed happens to be 20. If MaxSpeed changes, sliding backward would get a different limit than going forward, and that seems unintended.

I'll add SpeedConstant, PushMaxSpeed, PushForce and Friction alongside BrakeStrength and MaxSpeed, and clamp to -MaxSpeed..MaxSpeed. PushMaxSpeed and PushForce stay separate even though both are 4 today, because one is a target speed and the other a rate. Merging them would tie two unrelated tuning knobs together. I need to check where MaxSpeed is declared and what its value is, because the backward limit changes unless it is 20. The comments still quote 8, 4 and 1, so they should stay true if the defaults keep those values. A test should check that backward speed clamps at -MaxSpeed, and that pushing stops at PushMaxSpeed when the default values are used.